When the squad is updated, the formation treats the leader as one of the followers. It puts the leader into the list of characters steered toward formation slots. Also, a squad whose size exactly equals the configured maximum gets one more active follower slot than it has followers. Only the followers should be steered, with one active slot per follower. The leader should still be mapped to slot 0 so that slot lookups for it keep working.

Today UpdateCharacterList gives each squad member the formation slot at its squad index, and it adds every member to m_runtimeCharSelector, including squad[0], the leader. Whatever consumes that selector therefore steers the leader toward slot 0 as if it were a follower. The slot-count check is also off by one. With `maxCount > squad.Count`, a squad of exactly maxCount members falls to the other branch and gets maxCount active slots, even though it has only maxCount - 1 followers. The doc comment says a squad of 4 with maxCount 6 gives 3 slots. By that logic, a squad of 6 should give 5, not 6.

I will skip index 0 when filling the selector, so it holds followers only. I will also change the comparison to `>=`, so that any squad of at most maxCount members gets squad.Count - 1 slots. The larger case then gets maxCount, which never exceeds the follower count. m_charToSlotDict is currently built only from the selector, so dropping the leader there would also drop its slot-0 entry. Other code probably looks the leader up in that dict, so I will add squad[0] at slot 0 explicitly before the loop. Indexing squad[0] relies on the early return for an empty squad, and I still need to confirm that guard. SetBestFitChar still receives the leader for slot 0, and I leave that as is. I still need to check how other code iterates the selector, in case it assumes the leader is in it. Tests should pin down three things: the leader is absent from the selector, the dict maps the leader to 0, and the active slot count is correct for squads below, at, and above maxCount.